The MusicalEditor source files carry many using directives that are stale or point at namespaces that do not belong to this project. These clutter the files and may break or slow the build, and one file still declares the wrong root namespace. The goal is imports that reflect what each file actually uses, so the editor compiles cleanly.

This file imports Ralleria.VOCALOID.Command, several G2PA sub-namespaces (Data, Filters, Rules.EquivalentMap), NML and VDS. As far as I can tell, nothing in the body draws on them, so they are probably dead imports. It also has `using static UI.Musical;`, which depends on a relative lookup from the enclosing namespace. I want to spell that out as Ralleria.VOCALOID.Design.UI.Musical so it cannot bind to the wrong type. The namespaces it keeps are Design, Design.UI, G2PA, VDM, VSM, VSStyle, TrackEditor and Properties, plus the BarList, MidiCtrlList and NoteList aliases.

The same cleanup goes across the sibling MusicalEditor files. They drop references to SmartMusic, VST3, Interop, Plugin, WinAPIWrapper and similar namespaces, and one extension file moves from the SYVENIX namespace to Ralleria.VOCALOID. A full build is the real check here. It needs to show no missing types, and in particular that the Musical static members still resolve.